Importing a VCO noise file that has an unreadable line shows the "Unable to read line" message, but the plot then changes anyway. A refused file should leave the noise model already in use untouched, so a bad file cannot silently corrupt results.

In the noise loader in the settings module, a FileIO.MalformedLineException is caught and reported with MsgBox("Unable to read line " ...). The handler never sets the return value loadNoiseData, though. Elsewhere in that function the caller probably reads True as "load failed". Left unset, the result looks like success, so the caller likely goes on to use whatever was parsed before the bad line. Setting loadNoiseData = True in the catch reports the failure through the path the caller already checks. I prefer that over adding new rollback logic in the caller. I still need to confirm the caller keeps the previous data when it sees True.

The test writes a file whose third line opens an unclosed quote, which triggers the exception. With VCONoiseButton checked, it plots once before any import and again after ImportVCONoiseToolStripMenuItem. It then asserts that the "Unable to read line" message was answered and that the Y values of both plots are equal.